FacebookManager.Callback keeps a leftover local, a Texture2D that starts as null and only exists to be handed to Debug.Log in the texture branch. That is needless clutter. The callback should log exactly the same things in the same order without the extra variable, as part of a general tidy-up of redundant temporaries.

Right now Callback declares tmp as null at the top. It checks Error first, then Text, then Texture, and logs only the first of these that is present. In the texture branch it assigns result.Texture to tmp, logs tmp, and then logs the "Success Response: texture" line. tmp is used nowhere else, so it is just an alias for result.Texture. Logging result.Texture directly gives the same object to Debug.Log, so the output is unchanged. The ordering comment and the other branches stay as they are.

I'll delete the declaration and the assignment and pass result.Texture straight to Debug.Log. There is no edge case to worry about, because that branch only runs when result.Texture is non-null. This matches the sweep through the other scripts, which drops the redundant temporaries, the stray double semicolons, the needless ToString calls and the float casts. No new test is needed beyond checking that each response type still produces the same log lines.